Founding a second city for an existing nation in the same game session fails. The nation is treated as an existing one, and saving it throws because the nations file is already closed. A player should be able to found several cities of their nation without restarting the game, and each save should work.

The test for the city monument only passes because it quits and restarts the game before placing the second monument. That reset hides a real bug. After the first city is founded, the nation save writes each nation through a writer, and that writer closes the file. GameManager still keeps its nationsFile reference, though, so the next save within the same session reuses a stream that is already closed and throws. The fix is to clear nationsFile to null once the writer finishes. The next save then has to open the file again. I still need to check that the save path really reopens when nationsFile is null. Keeping the stream open instead would mean fighting the writer's own lifetime, so I'd rather not.

For the test, I'll remove the quit and StartGame step so the second monument is placed in the same session. It should found Veii as a second city of the already saved nation, without a refusal and without an exception. I'll also update the comment above the test to describe the earlier failure.